When an endless run ends, the player is credited the map's bonus experience as well as the experience earned on the map. The bonus is meant only for completing a timed map, so endless runs inflate experience. An endless run should credit only the experience earned on the map.

In Map.Credit the same experience sum is added whether the map is timed or endless. UpgradeSystem.exp gets expOnMap plus bonus_exp, while isInfinity only decides which event triggers the credit and whether the map is marked completed. That means an endless run that ends on PlayerDestroy also collects bonus_exp. I'll make the bonus depend on isInfinity, so an endless map adds 0 instead of bonus_exp. I'll also update the summary comment so it says that only a timed map adds its bonus. I won't clear bonus_exp on endless maps, because the field may be used elsewhere and gating it at the credit is simpler.

The endless test needs to catch this. I'll set Map.bonus_exp to a nonzero value (9) before the run, and after the endless-over panel appears I'll assert that UpgradeSystem.exp equals Map.expOnMap. That assert probably assumes exp starts from zero in the test setup, which is worth checking. If the bonus leaked into the credit, the assert would fail.